Some screens show raw localization placeholders such as "%TimePlayed_Total%" or "%REACH_CHECKPOINT%" where readable text belongs. The statistics row for total time played, the checkpoint achievement notification and the first tutorial text bubble all show this. The existing tests even assert the placeholder strings, so they hide the bug. Players should see real translated text. The seven supported languages (en, nl, de, fr, it, es, pt) should define the same set of ids, so that no language silently falls back to a "%ID%" placeholder.

Today the statistics test finds the time-played row by matching its ItemName label against the literal "%TimePlayed_Total%". That is the string the UI shows when a language lacks that id. Another test does the same thing with "%REACH_CHECKPOINT%". The tests have therefore locked in the missing translation. I want the statistics test to match the real English label "Time played". The achievement and tutorial-bubble checks should assert that no "%" appears, which holds in any language and does not tie them to exact wording. The language files probably need their missing keys filled in so these pass, and I still need to look at which ids are absent.

To stop this from coming back, I'll add a test that loads each language from Resources under "Language/<code>". It collects the text of every "key" element into a set, takes the symmetric difference with English, and reports every mismatch as "lang: id". Because the difference is symmetric, it also catches ids that exist only in a translation, not just ones missing from it. Collecting everything before a single Assert.Empty gives one failure listing all gaps, instead of stopping at the first. Checking ids for equality is cheaper and more thorough than spot-checking UI screens. It does not prove the values are really translated, but that is fine for this purpose.